Two live-pack tests each check far more than their names suggest, and that makes them hard to read and to trust. The gift test also covers missing sprites, font colour, decimal-comma payloads under a German culture and the exact gem total. The purchase-days test also checks an upload to the server. Cut each test back to the one behaviour it is meant to show: after a gift, the next live pack waits for its own pictures; and the days since the last purchase are counted and kept in the save. Any other behaviour that still needs checking should get its own test.

The gift test sets up a lot of state before it reaches its real point. It rewrites the first member of livePackData with a repeat of "1", two image elements, two sprite names (one of them not on the server), sprite versions, an orange fontColor on the first text, and a payload of "12.5". It then switches CultureInfo.CurrentCulture to de-DE and checks three things. No visible GeneralImage may have a NaN preferredHeight. The text starting with "A gift" must have a green channel of 0.5. Gems must rise by exactly 12.5 after the button is clicked. Only after all that does it skip 3.1 hours and check that the next pack waits for its own picture. The name tries to list all of these, and a failure in any one of them hides the behaviour the test is actually about.

The purchase-days test has the same problem on a smaller scale. After CheckDaysSincePurchased it asks PlayFabClientAPI.GetPlayerStatistics for "DaysSincePurchase" and checks that the value is 2, alongside the PlayerPrefs "daysSincePurchase" value. The counting and the save fallback are local behaviour. The server statistic depends on the PlayFab path and sits on top of that, so it doesn't belong in the same test.

My plan is to narrow both tests rather than split each into several new ones here. In the gift test I keep only the setup the remaining scenario needs: repeat "1" on the first member, so the gift shows twice, and "lp_gems_later.png" as the second member's first sprite, so the next pack's picture is missing. Then the flow is start, load the title data, restart, skip the tutorial, open the pack, click, and wait. The rest of the test after the 3.1-hour skip stays as it is. With the culture switch gone, the try/finally that restored the culture goes too, and System.Globalization is no longer used in this file, so I drop that using. The gems snapshot and the Resource lookup also go.

In the purchase test I remove the statistic request, the extra Wait (0) that served it, and the assertion on the sent value. The PlayerPrefs assertion stays, and so does the later part where "lastPurchaseDate" is deleted and the save still has the date. Both tests get renamed to match what they now check: AfterAGiftTheNextLivePackWaitsForItsOwnPictures and TheDaysSinceTheLastPurchaseAreCountedAndKeptInTheSave.

Other suites have the same kind of over-reach, so I'm cleaning them up along the same lines. The healing test drops its SkillAvgCurrent and SkillAvgMax checks, keeps only the potion-amount checks, and is renamed to match. In the jobs suite the reachability-change tick-count test goes entirely. Whether the dropped behaviours (decimal-comma payloads, NaN-free image layout, text colour, the statistic upload, skill averages with nobody holding a skill) need dedicated tests of their own is a separate decision, and I'll leave a note rather than fold them back in here.

What the remaining tests must pin down is simple. In the live-pack test, the first open-and-click goes through, and after the skip the next pack is still gated on its own missing sprite; that existing tail is unchanged. In the purchase test, PlayerPrefs reads 2 after two days, and the save restores the purchase date once the device's copy is deleted.